The pogobot enemy, and several other entities, still hard-code collision groups as bare integers: 4 for its own shape, 1 when it checks for player contact, and 2 when it collides with ground and ceilings. The named physics group values already exist and are used elsewhere, so these literals are hard to read and easy to break if the group numbering ever changes. I want the pogobot, and its neighbours like spikes, wall turrets and bombs, to use the named groups throughout. Behaviour must stay exactly the same, and the comments should describe groups by meaning rather than by number.

Right now the pogobot puts its shape in group 4, both when it first creates the shape and again when it resizes it for the ground sprite. In update it calls checkFirstRegisteredCollisionEx with 1 and hurts World.Instance.PlayerEntity on every update while that contact lasts. In both jump-movement paths it calls checkAllRegisteredCollisionEx with 2 and pushes itself out by result.Overlap. Elsewhere the code already uses ePhysicGroup members like ePhysicPlatform, and the second argument is a bitmask. So I read 1 as the player, 2 as platforms and 4 as enemies. That needs one check against the enum's actual values before I swap anything in. If ePhysicEnemy is not 4, or ePhysicPlatform is not 2, the "same behaviour" promise breaks quietly and collisions just stop happening.

I will write each literal as a cast, like (int)ePhysicGroup.ePhysicEnemy, rather than changing the signatures of the physics calls. Those calls take ints, and a wider refactor is out of scope. The same idea applies nearby. The spike uses 16 for its own group and 1 for the player. The wall turret uses 4 and 1. The bomb tests against 3, which I will spell out as the player mask OR'd with the platform mask so the intent is visible. In the hero code, ePhysicPlatform is OR'd with itself. That is harmless but misleading, so I will reduce it to the single flag. The comments that say "group 1", "group 2" or "group 3" need rewording too, because they would be stale otherwise.

Nothing should change at runtime, so the test is about equality. The pogobot should still hurt the player on contact, every update with no cooldown. It should still be pushed out of platforms, and hitting a ceiling should still not end its jump. Bombs should still die on touching either the player or a platform, and should still deal damage only when the entity they hit is on the player's side. A small assertion on the enum's numeric values would pin down the mapping these call sites rely on.